GetSum names the range bounds by members the SampleRangeValueType enum does not have (Minimum, Maximum), so the project does not build. It should sum the Min, Expected or Max bound, and callers that want the expected total should not have to pass a mode.

GetSum walks Cashflows and, for each period whose TimePoint is at or below maxPeriod, adds one bound of x.Rate. The switch picks the bound with SampleRangeValueType.Minimum and SampleRangeValueType.Maximum. The rest of the code uses SampleRangeValueType.Min, Expected and Max, for example in IsRTF and the optimum lookups, so Minimum and Maximum are probably not members of the enum. I will rename those two case labels to Min and Max. I will not add Minimum and Maximum to the enum as aliases. That would put two names on one value and spread the inconsistency to every other switch over the type. Other places that still use the old names need a look.

I also give mode a default of Expected. That matches the defaults that IsRTF and one of the GetOptimumEntry overloads take, so GetSum(maxPeriod) returns the expected total. Existing calls that pass a mode behave as before. The doc comment still holds. The comparison includes maxPeriod itself, and a mode outside the three bounds adds nothing, so the result is 0.

A test should check these cases:
- each of Min, Expected and Max sums the matching Rate field;
- a period with TimePoint exactly equal to maxPeriod is counted and a later one is not;
- calling with no mode gives the Expected sum;
- an out-of-range enum value gives 0.